In the game scene, the nine further-tutorial panels are created as plain sprites with no controls, so a player has no way to advance through them or start the tutorial's chess game. Each step that moves on with a click needs a way forward. The step that starts the game needs a way to start it.

Right now the GameLevel builder loops over the nine tutorial slots and makes each one a sprite named "Tutorial" + (i + 1) under the tutorials object, and that is all. No buttons hook into the tutorial controller, so nothing can drive the sequence. The steps do not all act alike. Steps 1–5 and 7 should advance on a click, and step 8 should launch the tutorial game. Step 6 has to stay up while the player places pieces, and step 9 is the end, so neither should get a button.

I'll keep the single loop and attach buttons inside it by index. A "Next" button wired to ShowNextTutorial goes on indices below 5 and on index 6. A "Play" button wired to LoadTutorialGame goes on index 7. The off-by-one between index and step number is the risk here, so I'll write a comment stating the step numbers. I still need to confirm that both methods exist on the tutorial controller under those names. A test should click through the steps and check that Next appears only on steps 1–5 and 7, that Play appears only on step 8, and that clicking Play loads the tutorial game.